When merging a stream, code that resolves references inside merged cells has no way to ask which table key a stream key now maps to, or which row was recorded for a given table key and saved row key. It can only record these mappings. Callers need lookups that say whether a mapping exists, plus variants that simply return the value, so references in merged data resolve to the right rows.

Right now the merge bookkeeping only writes. MapRow stores a row in _RowIDToRowDictionary under a 64-bit key: the table key shifted left 32 bits, ORed with the row key masked to its low 32 bits. The stream-to-table mapping lives in _streamTables, and MapTableKey exists for it. Nothing lets reference-resolving code read either map back. I'll add a Try-style lookup for each map that returns False when the dictionary is Nothing or has no entry, because a stream may have mapped no tables or rows at all. The row lookup has to build its key exactly as MapRow does. If the composition differs at all, lookups silently miss, especially for negative row keys, where the mask matters.

For callers that don't need to branch, I'll add GetRow, which returns Nothing on a miss. GetTableKeyValue just delegates to MapTableKey, so its behaviour on an unmapped key is whatever MapTableKey does, and that still needs a look. A test should MapRow with a negative row key, resolve it through TryGetRow, and check that a miss returns False before any mapping exists.